Bot biology and wiring quietly tolerate mismatches: a biology with no eyes mutates without moving anything, and a network whose neuron counts differ from the eyes or move table just leaves neurons unwired or ignored. These mismatches should surface immediately, not hide.

Right now the mutation copy in BotBiologyData only nudges a random eye when copy.eyes.Count is above zero. In BotController, input wiring stops at the shorter of nNet.inputNeurons and bioInputs, and output evaluation stops at the shorter of nNet.outputNeurons and MOVE_X. Each guard turns a broken bot into one that quietly runs with missing wiring, which makes evolution results misleading and hard to debug. I would rather treat these as invariants: every biology has at least one eye, input neurons line up with eyes, and output neurons line up with the move table.

So I drop the count checks and index directly. An empty eye list then fails at the random pick, and more input neurons than eyes fails on list indexing instead of being skipped. Whatever builds biologies and networks probably needs to guarantee these counts, so that code still needs a look. A test should mutate an eyeless biology and wire mismatched counts, and expect an error rather than a silent result.